When a city is training more gladiators than it can show as 3D models, the extra ones have no presence on screen at all. The player can't see who is training or where. Those extra gladiators should appear as small HUD thumbnails showing their picture and name, placed over the building where they train.

CityHud today holds the resources HUD, its labels and the various windows, but it has nothing that can show a training gladiator as a flat picture. The thumbnail needs to live in the HUD canvas and sit at the screen position of a world-space building. So I'll give CityHud a GladiatorThumbnail prefab and a parent Transform. I'll also add a CreateGladiatorThumbnail method that instantiates the prefab under that parent without keeping world position. It then places the thumbnail at Camera.main.WorldToScreenPoint of the building's transform, and passes the thumb id, name, model and context on to GladiatorThumbnail.Initialize. The model is expected to be destroyed once it has been pictured, so the caller should treat it as consumed.

The scene setup has to wire this up: a "TrainingThumbnails" node under the HUD, plus a prefab that holds a Thumbnail with a RawImage and a name label. The position is computed only once, when the thumbnail is created. If the camera moves afterward, the thumbnail probably won't follow, and that still needs a look. A test should check that a thumbnail is created under the parent with the right name, and that it lands near the building's screen point.